The guild war HUD can throw null reference errors. This happens when a status update arrives while there is a current match but no current event loaded. It also happens when the HUD expands during war time without an active match. Both cases should be skipped quietly, so the HUD stops erroring and stays usable during those in-between states.

OnGuildWarStatusUpdated returns early only when Managers.GuildWar.CurrentMatch is null. The code after that probably reads CurrentEvent, so a status update that lands before the event data is loaded can dereference null. The expand path around WarTimeRemaining has the reverse gap. It guards on CurrentEvent.WarTimeRemaining > 0 and then reads CurrentMatch.IsInProgress without checking that a match exists. A player can likely be in a war window with no match yet. The manager probably fills these two fields independently, so the HUD can't assume one implies the other.

The fix is to add null guards at these two spots. Changing how the manager populates state would reach beyond this HUD. In the status handler, a missing event now means we return early. In the expand path, a missing match means we still run expandTransitions but skip showScoreBar, so the expand animation itself is unchanged. Other reads of CurrentEvent or CurrentMatch in this class still need a look. Tests should cover a null event with a non-null match, and a positive war time with a null match.